The data tests carry assertions that only echo a constructor argument or restate how the singleton base class works, not how goal data is loaded. They make the suite noisier and more brittle. Trim them so each test checks only the behaviour it is named for.

Two assertions in this test class earn little. The first builds a `GoalInfo("x", 1, reward: 0)` and checks that `rewards[0]` is 0m. That mostly feeds a value into the constructor and reads it straight back. The second checks that `DailyGoalsManager.Instance` is the same object as `MonoSingletonSelfGenerating<DailyGoalsManager>.Instance`. Probably both name the same inherited property, so the check tests the generic singleton plumbing rather than how goals load. If that base class ever changes, this test would fail for a reason that has nothing to do with daily goals. I am doing the same kind of trimming across the other test classes.

I drop both lines and leave everything else alone. The tests still check `currentGoalValue` of -5m and the `ParameterKeys` list. They still check that two goals load and that the tier-1 goal's first reward is 50m, so reward parsing is still covered through real data. I am not replacing the removed checks with anything new; what remains should pin down the parsed values.